When this interactions control is disposed, it releases only the queue activity monitor and the menu. The user status monitor keeps raising status changes into a dead control, the user entry list keeps watching and notifying it, and the hover form stays alive. In addition, the valid-monitor check fails if it is triggered before the control's window handle exists. Disposal should release everything the control holds, and the check should work at any point in the control's life.

Dispose(bool) currently disposes _QueueActivityMonitor and _QueueActivityMenu, and its own summary admits that _UserStatusMonitor, _UserEntryList and _hoverform are left alone. The control subscribes OnUserStatusInfoChanged and OnUserEntryListChanged, so after disposal those handlers can still fire on a disposed control, and the subscriptions probably keep it reachable. I'll unhook the status handler and dispose the status monitor, then unhook the entry-list handler and stop the entry list's watch when IsWatching() reports it is active. Unhooking before dispose or stop means no late notification arrives mid-teardown. I don't dispose the entry list itself, because it may be shared; I only stop the watch. The hover form is disposed if it is not null. Each member is null-checked, since any of them may never have been created.

UpdateValidMonitor always calls BeginInvoke, and that needs a handle. If it is reached during construction or setup, before the handle exists, it fails. Before the handle exists there is no message loop to defer to, so I'll run UpdateValidMonitorImpl directly in that case and keep the deferred post once IsHandleCreated is true. Tests should cover two things. First, disposing the control leaves no handler subscribed and leaves the watch stopped. Second, calling UpdateValidMonitor on a control with no handle runs the check without throwing.